The VeltaRix component still references the old JaldaVia framework namespaces, a WCF service-reference namespace, and some usings that are no longer needed. It should build against the RSProduction framework and the sync client's JaldaViaServer proxy, so it compiles and stays consistent with the rest of the renamed solution.

This file in Component.VeltaRix imports ALNEVIO.JaldaVia.Framework and its Infrastructure sub-namespace. It also takes the generated server proxy from WCF.JaldaViaServer and pulls in ComponentInterfaces and DataRepositoryShared.Xml. The framework appears to have been renamed to ALNEVIO.RSProduction.Framework, and the service reference now probably lives under SyncClientWCF. If so, the old usings no longer resolve and the component fails to build. Rather than add aliases or keep both namespaces around, I am swapping the imports directly so the type names in the body stay unchanged. I am dropping ComponentInterfaces and DataRepositoryShared.Xml, which look unused here. The XML helpers I rely on come from Library.DataRepositoryShared.Xml.

Before trusting this, I still need to check a few things. The proxy class names under SyncClientWCF.JaldaViaServer must match the ones used now. Nothing in this file can still need a type from the dropped namespaces. Other files and the project references need the same rename. The real test is that the solution compiles and that a sync round-trip against the server behaves as before.